The scenes the test harness builds are missing several pieces the real game has. Tests have to bolt on the close-overtake trigger and the police car's controller by hand. They call the tunnel-light methods directly and force the bike's top speed to get past 100 on the speedometer. Background music is a bare audio source that nothing drives. The game over menu, tutorial panel, side triggers and tunnel trigger are absent. I want the built Game scene to carry these parts, wired as in the game. Tests and the console "send" command should reach them by object name, and each bike should drive at its own plausible speed.

Right now the scene builder gives the starting road piece only a TargetDirection child. The game over menu gets GameOverMenu and CheckNewChallenges and nothing more. BgMusic is an object with a plain AudioSource. The pool holds three each of Car_Sedan, Car_Truck and Car_Police. The bike has its two obstacle deactivators and no scoring or side triggers, and every bike keeps whatever default top speed PlayerControls has. The police car gets only CarsObstaclesMovementPolice. So any test touching overtakes, pursuits, tunnels or high speed has to patch the scene itself, and those tests check the patch rather than the game's wiring.

The fix belongs in the builder. Once it is there, every test and every console session sees the same scene, and a test can just send a message to a named object. The console's "send" can then pass a collider or collision to a trigger by naming the other object. I'll add a TonnelTrigger under the start road, with TonnelTriggerController pointing at an AudioReverbZone. The game over menu gets its interstitial and a tinted background sprite. The GUI gets a tutorial panel whose buttons, tween and check sprite are filled in. BgMusic gets a BgMusicController with its own source, plus a pause-music source under the pause menu, and both are also handed to the GameUIController. On the bike I'll add the CloseOvertakeTrigger, with its player, score and two label prefabs, and one SidesTrigers object per TriggerType value, named after it. The police car gets a PoliceCarController bound to its movement script.

For speed, I'd rather not keep forcing m_Topspeed in tests. I'll give each bike its own top speed and power range. Both rise with the bike's power, from the Vespa up to the HarleyDavidsonNR. The aim is that at full throttle each one passes 100 on the speedometer and reaches the time trial's first checkpoint within its allowance. Those numbers are a claim the tests have to back up. Only five names are in the table, so an unknown bike name would throw on lookup. The garage list probably matches, but that needs a look.

The police pool drops to one car. Any police car that leaves the road ends the pursuit, and no contact returns cars to the pool. With several police cars about, a pursuit could end because of a car the player never met. That takes the pool from nine cars to seven.

A few details need care. Several lines depend on Set returning the value it assigns, because I chain it into Add and into the GameUIController fields, so I need to confirm it does. The PauseMusic source sits under the pause menu, which starts inactive. That is probably fine for an audio source the controller only plays on pause, but the controller's expectations still need checking. I also need to confirm the file already has System and the generic collections in scope for Enum and Dictionary.

The tests should pin these down. The pool count should be seven, with Car_Police last. The HarleyDavidsonNR at full throttle should pass 100 and score a close overtake through the named trigger. In the time trial, holding the accelerator should reach z ≤ -3000 inside the clock, and releasing it should let time run out into the game over menu. A police contact sent to Car_Police should start the pursuit. Entering and leaving TonnelTrigger should toggle the front light. BgMusic should be playing, take its volume from the music setting, and be gone when sound volume is very low.